The UI controls code in Lorvomex.Common.UI.Controls is cluttered with casts that do nothing. The grid control's event wiring casts `this.View` to `ColumnView` or `BaseView` before attaching handlers, even though neighbouring lines attach handlers to `this.View` directly. Similar redundant `as` casts and double casts appear in the toolbar and tooltip helpers. This noise makes the code harder to read and sets up false signals about types. I want these redundant casts gone, with every handler still wired to the same events and behaviour unchanged.

In the grid control's initialisation, the event subscriptions use a mix of styles. `CellValueChanging`, `SelectionChanged`, `BeforeLeaveRow`, `ColumnChanged`, `StartSorting` and `EndSorting` go through `((ColumnView)this.View)`. `MouseWheel`, `KeyDown` and `RowCountChanged` go through `((BaseView)this.View)`. Meanwhile `ColumnWidthChanged`, `DragObjectOver` and `DragObjectDrop` are attached straight on `this.View`. Those three events belong to the grid view type, so `View` is probably already declared as that type or something derived from it. In that case every cast here is an upcast to a base class and adds nothing. I will attach all of them directly on `View` and keep the same handlers: `View_CellValueChanging`, `DaltedorMasterControl_KeyDown`, `View_RowChanged` and the rest.

The one risk with dropping an upcast is member hiding. If `View`'s declared type, or an intermediate class, redeclares any of these events with `new`, the cast currently forces subscription to the base event. Removing it would silently bind to a different event. I still need to check the actual type of the `View` property for that before removing the casts. While I'm in this block I'm also normalising its indentation. The Polish comment stays where it is.

The same cleanup applies in the sibling files. `SuperTip.Items[0] as ToolTipItem` probably already yields a `ToolTipItem`. The nested `(BarLinkContainerItem)(x as BarLinkContainerItem)` and `(BarBaseButtonItem)(x as DaltedorToolStripButton)` casts reduce to a single `as`. The converter extensions pass `node` directly to constructors whose parameter type already matches. To confirm nothing changed, I'd rely on the build and on a check that grid events such as selection, sorting and row-count changes still reach their handlers.